The view model's public save entry point delegates to a `PerformSave(out newlySaved)` routine that does not exist yet, so the save path cannot build or run. We need that routine to persist the entity, report whether it was an insert or an update, and hand back the saved entity.

The existing save method already ends with `return PerformSave(out newlySaved);`, and `TrackIfNew<T>(SaveKind, T)` already exists, but the routine that ties the steps together is missing. I'll add it as a protected method so derived view models can reuse the same sequence. It merges pending edits, sets the owner and securable info, and runs `CheckForIdMismatch` before anything is written. Then it persists with `SaveObject(Object)`, stores the returned id in `ObjectID`, and exposes `Object` through the out parameter. After that it applies the team when the entity implements `ISecurable`, calls `TrackIfNew`, and resets change tracking.

The key ordering point is that `IsNew` must be read into `saveKind` before `SaveObject` and the `ObjectID` assignment. Assigning an id probably makes the entity no longer count as new, which would misreport an insert as an update. `SetTeamIfSecurable` gets a null-able cast, so it probably needs to tolerate non-securable entities; that still needs a look. Tests should check that a new entity returns Insert and gets tracked, that an existing one returns Update, that change tracking is cleared afterward, and that an id mismatch stops the save before `SaveObject` runs.